Team ids are written as bare literals (3 for spectators, 1 and 2 for attackers and defenders) in the raid spectate toggle and the Dead-state HUD check, and the same holds in other modes. These magic numbers are easy to misread and to get out of sync. The team ids should be referred to by name, with behaviour unchanged.

In this file, the spectate shortcut (S and P held down, a valid steam id, and follow camera suppressed) assigns player.Team = BelroTo.Raid.Teams[3]. In the Dead state, the code casts the team to RaidTeam and hides _hudBar when Id == 3. Both places depend on 3 meaning the spectators team, but that is only stated in a comment. If the numbering ever shifts, the two spots could drift apart. I will use the raid gamemode's named spectator id, RaidGamemode.SPECTATORS_TEAM_ID, in both places. That keeps the setter and the check tied to one definition. The value must stay 3 so behaviour does not change.

The same cleanup reaches other files. The local-testing team assignment and RaidTeam.OppositeTeam use ATTACKER_BASE_ID and DEFENDERS_BASE_ID. The waves code uses WavesGamemode.TeamType cast to int. A test should check that the named ids still equal the old literals (spectators 3, attackers 1, defenders 2). It should also check that toggling spectate still hides the HUD bar when the player dies.